Several piping symbol files spell angles and pi as long literals such as 1.5707963267948966 and 6.2831853071795862. A reader cannot easily tell that these are a quarter turn or a full turn, so it is hard to check the geometry against the comments. Reviewers also have to compare long digit strings by eye. We want these angles written so that their meaning is obvious, with the generated shapes left exactly as they are.

In this symbol, the plug is a quarter ellipse revolved about X. The start and sweep angles of the elliptical arc are hard-coded as 1.5707963267948966, with the start angle negative in the default case and positive in the branch where the major axis moves to Y. The revolution angle passed to Graphics3D.CreateRevolution is 6.2831853071795862. The comment already says "a full turn", but the number next to it does not make that plain. The literals are correct, just opaque.

I'll write them as Math.PI / 2 and 2 * Math.PI. A named constant per file would work too, but it adds a name that says less than the expression itself, and the other piping files are getting the same treatment. Those files use Math.PI, or System.Math.PI where the namespace isn't imported, and one of them gains a using System. This file probably already has System in scope, but I should confirm that before relying on the bare Math. The double literals are the nearest double to pi/2 and 2pi. Math.PI / 2 and 2 * Math.PI are exact in binary (division and multiplication by a power of two), so they come out bit-identical and the geometry cannot change. Both branches of the axis-ratio test need the change so that they stay symmetric.

A test should pin down that the plug output is unchanged. It should build the symbol once with F2F 0.4 and diameter 0.01 and once with F2F 0.2 and diameter 0.1, so both arc orientations run. It should then check that the arc angles equal ±π/2 exactly and that the revolution sweep equals 2π.